MemDataFactory, the class reference for TMemData, currently derives from TData.ComplexFieldSupport and chains to it as parent. The rest of the data layer now uses TData.MetaClass as TData's class reference. TMemData's factory needs to fit into that same hierarchy, so that code querying a record set's class reference keeps working for TMemData.

Right now MemDataFactory inherits from TData.ComplexFieldSupport. Its constructor sets FInstanceTypeHandle to TMemData and sets FClassParent to TData.ComplexFieldSupport.Instance. Other code now treats TData's class reference as TData.MetaClass. TDADataSetUpdater casts GetClassRef(SrcRecordSet) to TData.MetaClass before calling IsComplexFieldType, and TFieldDesc keeps its record-set class as a TData.MetaClass. If the factory stays on ComplexFieldSupport, that "as" cast probably returns null for TMemData, and the updater's complex-field check would throw.

The fix is to change both the base class and FClassParent to TData.MetaClass. That keeps the parent chain consistent with the type the factory derives from. I won't leave the base alone and only retarget the parent, because that would still break the cast. The comments that still name ComplexFieldSupport need updating too. Any other factories deriving from ComplexFieldSupport, and any subclass of MemDataFactory, still need a look.

A test should check that GetClassRef on a TMemData casts to TData.MetaClass and that IsComplexFieldType answers as before. It should also check that Instance is published before TMemData's static constructor runs.